In the collider rebuild for valuable prefabs, the variable names get in the way of reading the code. The box collider that gets cloned for each placement is called `facet`. The loop that destroys the original colliders calls each one `placement`, even though `placement` already names the bounds in the loop just above it. The names should say what each value is, and behaviour should stay exactly the same.

At present the method collects every non-trigger collider GameObject on the prefab into `oldColliders`. It picks the first one that carries a `PhysGrabObjectBoxCollider` and calls it `facet`. For each `Bounds placement` in `boxes`, it instantiates a copy of `facet` under the same parent, places it, and sizes its `BoxCollider`. After that it destroys every entry in `oldColliders` and clears `PhysGrabObject.colliders`. The word "facet" says nothing about the object's role, which is the template box to be cloned. The destroy loop reuses `placement` for a GameObject, while the same name just above means a `Bounds`. A reader has to check the types to see that these are unrelated values.

My plan is to rename `facet` to `templateBox`, which matches the existing comment about the template's box collider. I will also rename the destroy loop's variable to `oldCollider`, so it clearly reads as one element of `oldColliders`. The comment about cloning before destroying names the variable, so it has to change with it; I'll reflow it to keep the line width. Nothing else moves: the order still clones everything first and destroys afterwards, and it still uses `First` and `DestroyImmediate`. No test should show any difference. A check that the rebuilt prefab has one "Valuable Collider" per box and no leftover originals would still be worth running.